The chat input's send-prompt button always shows the built-in default image, even when a different send icon has been configured for the control. Both places the input area is rendered, the bordered layout with the divider and the compact textarea layout, should show the configured icon. That way the control's appearance can be customized consistently.

The HTML template in this user control builds the input area in two variants. Both put an img with class izix-input-btn-sendPrompt inside izix-area-input-btn, and both set its src from ImagemSendPromptBase64Default. So whatever icon the host configures for sending, the button keeps rendering the embedded default. The control probably already holds the chosen icon in the field _imgSendPromptIconPath. I still need to check that the field exists, is assigned before the template string is interpolated, and falls back to the default image when nothing is set. Otherwise the src could end up empty and the button would look broken.

The fix is to point both img tags at _imgSendPromptIconPath. I don't want to swap the default constant itself, because it likely still serves as the fallback value. The onclick="promptSubmit()" handler and the surrounding markup stay as they are. A test should render both layouts with a custom icon and assert that each send button's src equals it. It should also check that the src equals the default image when no custom icon is given.